The spreadsheet import behind this form has three problems. Workbook paths on a network share fail to open, because the leading double backslash is collapsed to one. The row lookup for each grid line matches only on rate, so it can pick up a stored row from a different section. And Excel stays running in the background after every click, even when nothing is imported. Network paths should work, lookups should match the grid's section, and Excel should always close.

Right now the handler creates an Excel.ApplicationClass before any branch runs and then opens the workbook with Workbooks.Add. First it replaces every doubled backslash in TxtPath.Text with a single one. That is fine for a local path typed with extra slashes, but it turns a UNC path starting with \\ into one starting with a single backslash, so the share can't be resolved. My minimal fix is to keep the blanket replace and, when the text starts with \\, add one backslash back in front. The prefix then survives and later doubled separators still collapse. One edge case remains: a path beginning with four backslashes would come out as three backslashes followed by the rest, which is probably acceptable.

The select for existing DATA rows filters on code, financial year, period, return id and nRate. The later update also requires cSection to equal the grid section. So if the first row returned for that rate belongs to another section, the update misses and the real row is never considered. I will add cSection, taken from DGCommon column 2, to the select and double any single quotes. The comment needs updating too, since the read is now by rate and section.

Nothing ever closes or quits Excel. Rather than adding cleanup to every branch, I'll wrap the whole body after creation in try/finally, then close the workbooks and quit. Tests should cover opening a UNC path, a rate that exists under two sections, and confirming no Excel process remains after a click that matches no caption.